The validation result naming in the motor domain model is inconsistent. EstimatedResults defaults both check flags to ValidationResult.Success, while the code that fills them uses other names. The defaults should use the project's unified pass/fail vocabulary, so that results read and compare the same way everywhere.

Today EstimatedResults initialises OkThermalUtilization and OkUtilizationOfMaxPossibleTorque to ValidationResult.Success. EstimatedValuesCalculator, however, writes ValidationResult.Ok or NotOk into the same properties. Other models also default to Success, and the linear motor code uses NotChecked, Fail and Info. The vocabulary is being settled on Ok, Warning, Error and Unknown, so Success has to go here as well. The defaults become ValidationResult.Ok. They still mean "passing until the calculator says otherwise", so the behaviour of this class should not change, as long as Ok and Success meant the same thing.

In the same sweep, the calculator's NotOk becomes Error. The defaults in the dimension, reinforced-bridges and current-merging models move to Ok as well, and any remaining Success references still need a look. A test should check that a new EstimatedResults reports Ok for both flags. It should also check that a failing thermal check yields Error.